The percent and commission table handlers in this view model are full of explicit casts that do nothing. New rows are cast to object before going into the selection collections, and rows are cast to RBaseObject just to read Deleted. This noise makes the add, delete and can-delete logic harder to read and review, and it hides the simple rule it encodes: only unsaved, not-deleted rows can be removed. I want these handlers to read plainly, as ordinary operations on PercentTableRow, with exactly the same behaviour for adding, selecting and deleting rows in both tables.

The add handlers for the percent and commission tables clear the selection and put the last row of RepayPercTableData or RepayCommTableData into SelectedPercRows or SelectedCommRows. Each row is cast to object first. Those collections are ObservableCollectionAdv<object>, so the row converts to object implicitly and the cast adds nothing. The delete handlers and their can-execute checks filter the selection with Cast<PercentTableRow>, and inside each lambda they cast r back to RBaseObject just to read Deleted before looking at Scde. Since r is already a PercentTableRow, that up-cast is probably redundant too.

My plan is to drop the casts and leave the logic alone. The filter stays the same: a row qualifies only when it is not Deleted and Scde has a value below zero. Each delete handler still copies the filtered rows into a new List before looping, because the table changes during removal. The comments explaining that, and the comment saying the can-delete check must match OnCommissionDelCommand, stay accurate as written. I won't restructure the duplicated lambdas into a shared predicate here. That would be a real change in shape, and the task is only to strip noise.

Two things need checking before I trust that this is purely cosmetic. First, I need to confirm that PercentTableRow inherits Deleted from RBaseObject and does not declare its own member that hides it with new. If it did, reading r.Deleted would bind to a different member than ((RBaseObject) r).Deleted and could change which rows are deletable. Second, I need to confirm that ObservableCollectionAdv has no Add overload more specific than Add(object) that would now be chosen for a PercentTableRow argument. If neither holds, the compiled behaviour is the same. PercentTableRow is a reference type, so no boxing question arises.

A test should pin down the existing behaviour for both tables. After an add command, the selection holds exactly the last row of the corresponding table. The delete command removes only selected rows whose Scde is negative and not Deleted, and it leaves saved rows (Scde null or non-negative) and rows already marked Deleted in place. The can-delete check returns true exactly when at least one selected row meets that same condition.